The inner stability calculation writes pi as the hand-typed literal 3.1415926535897931 in several places: the degree-to-radian conversion of a slice's bottom friction angle (PhiBottom) in the shear stress and critical-value loops, and the minimum/maximum delta bounds. That makes the formulas harder to read and to check, and invites a mistyped digit later. I want these spots to use the standard framework pi constant. Computed results must stay exactly the same, since safety factors from existing models must not shift.

Today the class spells pi out as 3.1415926535897931 wherever it needs it. The shear stress update converts PhiBottom to radians by multiplying by that literal and dividing by 180 before taking the tangent. The routine that narrows AMinDelta and AMaxDelta adds pi inside minDelta and adds it again to get maxDelta. The critical-value loop and the delta clamp near FDelta repeat the same degree-to-radian conversion. Nothing is wrong numerically. The problem is that a reader has to count digits to confirm it really is pi, and each copy is a chance for a typo.

My plan is to replace every occurrence of that literal with Math.PI and leave the expressions otherwise untouched. 3.1415926535897931 and Math.PI are the same double, so every intermediate value stays bit-for-bit identical. The code does also have MStabConstants.DEG, which one branch already uses for phi. Routing the other conversions through it would be tidier, but it would change the operation order from multiply-by-pi-then-divide-by-180 to a single multiply, which can move the last bit. I don't want that in a pure readability cleanup, so I keep the current arithmetic shape.

The 1.5707963267948966 (pi/2) literal in the delta clamp is a different constant. I leave it as it is so this step stays narrowly about pi. The same pi value also appears in another file, as the literal 3.141592653589793, in the winding-angle point-in-polygon test, where onevw is set to it. I give that assignment the same treatment so the codebase is consistent. Other copies elsewhere in the project still need a search.

For testing, a regression run should pin down that FSafety, ShearStress, the AMinDelta/AMaxDelta bounds and the clamped FDelta come out exactly equal to the current values on a few representative slice sets. That includes slices with PhiBottom of zero and slices with steep BottomAngle, where the tangent terms are most sensitive. Exact equality, not a tolerance, is the right assertion here, since the constant itself is unchanged.